The class that drives the RFID reader over USB builds every reader command in a roundabout way. Each command object is created as the general command type and then cast back to the specific type it already is. The inventory, tag read and tag write paths also park that object in a long-lived field of the class, although it is only needed for one call. This makes the code harder to read and lets unrelated operations overwrite one another's command object. Each command should be created and used directly as its own type, with no shared state and no change in behaviour.

Right now, setPowerLevel, setPowerState, the inventory loop, the tag read and the tag write all follow the same pattern. They construct a concrete command such as CMD_AntPortOp.RFID_AntennaPortSetPowerLevel or CMD_Iso18k6cTagAccess.RFID_18K6CTagRead, store it in a variable typed as MtiCmd, and then downcast that same reference to the concrete type. Only then do they call setCmd and the other methods. The two power methods declare a local MtiCmd named mMtiCmd, which shadows a private field of the same name. The inventory loop, read and write assign to that class field instead.

The field adds nothing. Each method writes it and immediately casts it into a local, and I don't see it read anywhere else in these paths. The inventory loop probably runs repeatedly on its own pass, and read and write can be called from elsewhere, so all three keep overwriting one shared slot for no reason. The downcasts can never fail, because the object was created one line earlier. They are just noise that hides which command each method really sends.

The straightforward fix is to declare each local with its concrete type and initialise it directly with new. I can then delete the mMtiCmd field entirely. I considered keeping the field and dropping only the casts. That would still leave cross-method shared state that nothing needs. I also considered typing the locals as MtiCmd and calling only base methods, but setCmd takes command-specific arguments (a byte level, an Action, and so on), so the concrete type is needed anyway. Removing the field also ends the shadowing in the two power methods, where the local hid the field.

Behaviour should not change. The same constructors receive the same mUsbCommunication, and the same setCmd calls follow. The logging in setPowerLevel, including the result line, stays as it is. setPowerState still only constructs its command object and sends nothing. I am not changing that in this tidy-up, and it deserves a separate look. The block-address handling in read and the padding of strData to a multiple of four hex characters in write are untouched. Before deleting the field, I need to search the rest of the class, and anything that might reach it, for other reads of mMtiCmd. It is private, so any use would have to be inside this class. If a use turns up, deleting the field will simply fail to compile, which is a useful check in itself.

This fits a wider cleanup of redundant casts in the same codebase. The command-code constants no longer need (byte) on literals that already fit in a byte. Reads of mResponse bytes no longer need (int) when they widen implicitly, and the USB request pool returns its cast value directly. Those edits live in other files. Here I only need this class to stay consistent with them.

For verification, the first gate is that the project builds without the field. After that, a check against a reader, or a mocked mUsbCommunication, should confirm four things. setPowerLevel still sends the power-level command and logs the setCmd result. The inventory loop still starts inventory with the StartInventory action and reports tags as before. Reading from the User memory bank returns the same data as before. Writing a hex string whose length is not a multiple of four still pads it, for example "7b" to "7b00". Identical outgoing frames before and after would show the cleanup is neutral.